When I open the web part's tool pane to edit it, the XSL text box does not show the web part's current Xsl value when the panel is rendered. The pane also seems to write an extra closing div that can break the surrounding tool pane layout. The pane should show the selected web part's current XSL and produce balanced markup so editing works as expected.

RenderToolPart writes the jQuery toggle script and the "Show Raw XML" link, then renders uiDivRawXml. Only after that does it write a bare "</div>", and then it sets uiTxtXsl.Text from the selected web part's "Xsl" property. The textbox is probably inside uiDivRawXml, so by the time its text is set its markup has already gone to the output. The value arrives too late, and the pane shows an empty or stale textbox. The trailing "</div>" probably closes nothing this method opens, so it leaves the tool pane's markup unbalanced.

The fix is about order. I read the Xsl value into uiTxtXsl as soon as I have selectedWebPart, before anything renders, and I drop the trailing "</div>". I could instead populate the textbox in an earlier lifecycle step. But SelectedWebPart is read right here, so keeping the read in this method is the smallest change. I still need to check that nothing earlier in RenderToolPart opens a div that this tag was meant to close. I also need to see what GetPropertyValue returns when the property is null; the cast to string should cope with that. A test should render the tool part for a web part whose Xsl is set and assert that the text appears inside the textbox. It should also assert that the opening and closing div tags balance.